Script code that reads engine variables through this class's properties (r3, R3, ra_3 to ra_z, rabat, RABAT, rach_bank_sys, rach_kontr, RachZlec, rap and the rest) gets back plain object. Every use needs an explicit cast before it can be compared, added to or passed on, which makes algorithm code noisy and brittle. The values should be usable directly in arithmetic, comparisons and member access, with the real type resolved when the code runs. Each property must keep its exact, case-sensitive name and stay tied to the same engine variable.

Each property here wraps one engine variable, named by the exact string passed. The doc comments stress that names are case-sensitive: r3 and R3, and rabat and RABAT, are distinct variables, and renaming either one would silently merge or split them. All of these properties are declared as object. So a caller writing something like rabat > 0 or ra_3 + ra_4 gets a compile error unless it casts first. The value's real type is only known from the engine at run time, so callers either guess a cast or go through Convert.

What I want is late-bound access. Changing the declared type from object to dynamic does exactly that. The getter and setter bodies probably don't need to change, because dynamic is object at the IL level and whatever is returned now can still be returned. Operators and member calls on the result then resolve against the runtime type. I considered strongly typed properties such as decimal or string. I rejected them because I can't confirm from these properties what each variable holds, and one engine variable may hold different types at different times. A generic accessor would still force callers to name a type. dynamic is the least invasive choice and keeps the public names intact. That matters given the case-sensitivity warnings.

There are edge cases. A null value now fails only when it is used, not at a cast site, and a type mismatch surfaces as a RuntimeBinderException instead of an InvalidCastException. Existing callers that already cast will keep working. Anything that overload-resolves on these values will now bind at run time, which can pick a different overload than the object one did, so call sites passing these to overloaded methods need a look. Using dynamic also requires a reference to Microsoft.CSharp. I need to check the project references it.

The same class continues with more properties than the ones I'm touching here. The other generated property files presumably need the same treatment for consistency. Any interface or base type that declares these members as object would not have to change, because object and dynamic count as the same type when matching members, so the class still implements it.

Tests should pin down a few things. A numeric engine variable read through a property supports arithmetic and comparison without a cast. Assigning through the setter still reaches the same engine variable. r3 and R3, and rabat and RABAT, still read and write independent values. A missing or null variable gives a clear runtime failure only when it is actually used.